The slice-extraction code and the error handling in FinishProcessing are hard to read. Variables named ex2, slice, slice2 and slice3 say nothing about what they hold. The converted slices are cast through object, which hides the real relationship between the converter's return type and IVolumeSlice<float>. The comment explaining that cast is vague. I would like these spots made self-explanatory, so that a reader can tell which orientation each slice is and what the error variable carries. Behaviour must stay exactly the same: the same slices, the same error reporting, and results still exported after failures.

In FinishProcessing, the AggregateException from waiting on the task queue is filtered through MiscStaticTools.GetExceptionsWithoutCancellation. The result goes into ex2. If it is non-null, it is logged and passed to OnError, and the method carries on exporting whatever exists. The name ex2 reads like a second exception rather than "the non-cancellation failures". I'll rename it to failures and leave the null check, the log message and the OnError arguments untouched.

The slice code takes three orthogonal slices from the volume. Each index is the fractional position times the volume size, truncated by the int cast. The three slices are Sagittal from SlicePosX, Coronal from SlicePosY and Axial from SlicePosZ. They sit in res[0], res[1] and res[2]. The locals slice, slice2 and slice3 force the reader to match each one against the orientation argument. Naming them sagittal, coronal and axial makes each line self-describing. The index arithmetic, the orientations and the array positions all stay as they are.

The cast through object is the part that needs care. As I understand it, ConvertImage<T, float> is statically typed as IImage<float>, and I still need to confirm that in the converter. If so, a direct cast to IVolumeSlice<float> compiles as an ordinary reference downcast, and the object hop adds nothing. The runtime result is the same either way. If the converted image is not actually a volume slice, both forms throw InvalidCastException. No user-defined conversion can sneak in when the source is an interface. If the converter's return type turns out to be something the compiler won't cast directly, I'll keep the object hop and only fix the comment. Either way, the comment should name the real static type instead of saying only that it "is not" IVolumeSlice<float>.

Nothing outside these two spots should need to change, since all the renamed variables are locals. For tests, I'd pin down two things. First, each res entry is a float slice with the expected orientation, at the truncated index; for example, SlicePosX 0.5 with VolSizeX 511 should give index 255. Second, a faulted task-queue wait still reports through OnError and still exports results, while a wait that only has cancellations reports nothing.